In the shop dialogs, the lines the shop draws itself under a question overlap the Yes/No buttons and cannot be read. These are the goods shop's count and total, the paid shop's question and cost, and the draw confirmation with its ticket or LPP cost and its note. The dialog should leave room for those lines so every line sits above the buttons.

The dialog probably sizes itself, and places its buttons, from how many strings a row of menu_sel_str_tbl holds. Today the buy, sell and exchange rows (KEY_DIR_4/5/6) hold only their one question. The paid shop's question and cost, and the draw confirm, seem to have no question row of their own in this setup, so they are laid out as if they had no text. The shop then draws its own lines below the top, and they land on the buttons.

I would rather not teach every caller to move the buttons. Padding the rows lets the layout count the room it needs. I'll add two null entries to each of the three trade rows. Per the comment, the paid shop's row (40) gets two empty slots, and the draw confirm rows (46, 47) get three. KEY_DIR_ASTER and KEY_DIR_SHARP can share one empty array, so I must check that nothing writes into it. I also need to check that the text drawer skips null entries rather than failing or drawing an empty string. A test should draw the continue, LPP, premium-ticket and ticket confirms and check their lines are readable above the buttons. For the ticket confirm, it should check that the gift reply tied to genFlg stays out while a layer is open.